The pop-up dialogs (date picker, list picker, message box, numeric keypad, print preview) use the default small font and default-sized buttons. On touch screens the "確定"/"取消" buttons are hard to hit and the text is hard to read. All of these dialogs should use the same larger Traditional Chinese font and bigger buttons. Nothing should overlap or get clipped when they are shown.

Right now frmDate sets up its MonthCalendar at (8, 8). It puts cmdOK and cmdCancel at fixed points (8, 190) and (100, 190) and gives the form a fixed ClientSize of 250×225. Those numbers fit the calendar at the default font. Once I set the form Font to 新細明體 12pt, the calendar grows, because a MonthCalendar sizes itself from its font. The hard-coded y of 190 and the 250×225 client area would then cut into or clip the calendar. So I set the Font first and add calDate to Controls before reading its bounds. That way calDate.Bottom and calDate.Right reflect the larger size.

The buttons then sit at calDate.Bottom + 8. The client size becomes calDate.Right + 8 by cmdOK.Bottom + 8. Deriving the layout this way beats guessing new constants. Both buttons get 90×32, so cmdCancel moves to x 106 to keep an 8-pixel gap. I apply the same font in frmCombo, frmMsg, frmNumKey and frmPrint, and the same button size in all but frmPrint, adjusting frmCombo's fixed sizes by hand. A manual check should confirm the whole calendar and both buttons are visible, with nothing overlapping, at the new font.